If a player flies multiplayer, goes back to the menu and then picks the tutorial, they land in the multiplayer scene and not in the tutorial. Choosing the tutorial should always open the tutorial scene, whatever mode or aircraft is left over from an earlier flight.

In loadSelectedScene the first thing checked is whether GlobalSettings.START_MODE is MultiPlayer, and the tutorial check comes last among the location branches. The multiplayer mode is still set after returning to the menu, so picking the tutorial location goes to SceneMultiplayer. I could clear the start mode when the tutorial is selected. I think the better fix is to test LocationCode.Tutorial before the multiplayer check, because the tutorial is its own scene and should not depend on the mode at all. Then I drop the old tutorial branch at the end. I keep the multiplayer check ahead of the airports, so the usual airport flights still route the same way.

Init also has to change. In the tutorial it should set the aircraft type to A320 and call StartAtGate, so later scripts that read the selected type or the start mode do not see a leftover B737 or multiplayer setting. The test should check two things: after choosing B737 and then the tutorial, the type is A320. After returning from multiplayer, choosing the tutorial loads SceneTutorial and Init completes.